When the web socket server receives a "msgwcrequestsourcewindowfailed" message, the source launcher's failure handler runs on the message-processing thread. The launcher's controls and handle table belong to the UI thread, so this is unsafe. The handler should run on the UI thread.

Right now, in the switch on unprocessedMessage.MessageType, the "msgwcrequestsourcewindowfailed" case deserializes the raw message into MsgWcRequestSourceWindowFailed. It then calls QuantSourceLauncher.Cmd_MsgWcRequestSourceWindowFailed directly on whatever thread processes the queue, which is probably a background worker. That handler updates launcher controls and its handle table. Both are owned by the WPF UI thread, so touching them from here can throw cross-thread exceptions or race with UI-side changes to the table.

I'll wrap the call in System.Windows.Application.Current.Dispatcher.Invoke, with deserialization inside the lambda, plus a short comment explaining why. I'm choosing synchronous Invoke over BeginInvoke so messages keep being handled in order and the loop doesn't run ahead of the UI. One catch: Application.Current may be null during shutdown, and that probably still needs a look. The nearby comment says a label sharing the default block also logs its message as unexpected; I'm leaving that as it is. A test should confirm the handler runs on the dispatcher thread.